The generic lookup that walks the visual tree for the main SizableScrollViewer (name containing "main") or the ScrollViewer whose name contains "loadArea" carries casts that look unneeded. The code should be clearer and warning-free, and the lookup must return exactly what it does now.

Right now, once a matching viewer is found, the method returns `(T)control`. In one branch the viewer is a SizableScrollViewer whose Name contains "main". In the other it is a ScrollViewer whose Name contains "loadArea". If `control` is already declared as `T`, which is probably the case since it is the value being handed back from a generic search, the cast does nothing. It is only noise, and analyzers flag it as redundant. Returning `control` directly states the intent plainly, and nothing changes at runtime because no conversion happens either way.

Before I drop the cast I need to check how `control` is declared in the surrounding loop. If it turns out to be a wider type such as a base element type, the method would stop compiling. In that case I would have to retype the variable instead of just deleting the cast. The name checks and the `IndexOf(...) >= 0` conditions stay untouched. A test should confirm that looking up each viewer still returns the same instance as before, and that an element with a non-matching name is still skipped.